The SPWebs data source fails when the IncludeRootWeb or Recurse parameter is declared but has no default value. The data source should treat such a parameter the same as a missing one, listing both the chosen web and its direct child webs, instead of failing.

Right now the code checks whether paramIncludeRootWeb or paramRecurse is null, and if it is not, calls DefaultValue.Equals("true", ...) straight away. A parameter that is declared with no default value reaches that call with a null DefaultValue, so the Equals call fails on null before that parameter's webs are added to dataView. The existing comments already say that a missing parameter means "include". An empty parameter carries no more intent than a missing one, so I am extending that same rule. I will short-circuit on DefaultValue being null in both conditions and update the comments to match. I considered comparing with string.Equals in static form, but that would turn a null default into "false" and silently drop webs, which contradicts the documented default.

Explicit "false" and case-insensitive "true" keep working as before. The test should pass null for both parameters against rootweb and expect Root, Finance and HR, which is the same result as passing no parameters at all.